Label styles can only be picked by a bare position in the inspector's styles array, so code that wants the plain look or the look of a button inviting a click has to hard-code numbers. I want those two looks reachable by name, with existing inspector data untouched.

Right now each look is a serializable nested class called TextType. It holds the colour, the effect style and the font size. The component keeps an array `styles` of them, and CopyStyleToLabel copies one onto a label, returning early if either argument is null. Nothing says which slot means what, so callers would write styles[0] or styles[1]. The name TextType reads like "kind of text", which is what I actually need for the slot names. So I rename the data class to Style and reuse TextType for an enum with Normal = 0 and Recommend = 1. The alternative was a pair of int constants, but an enum keeps callers typed and readable.

The field name `styles` stays the same. Unity probably matches serialized data by field name rather than by the nested class's name, so existing prefabs should keep their entries. I still need to check that in the editor. Every other place that declares or passes UILabelStyles.TextType as the data class has to switch to Style. Callers that index with a cast enum must range-check, because an array set up in the inspector can be shorter than two entries. A test should confirm that a prefab's styles survive the rename. It should also confirm that slots 0 and 1 hold the plain and recommend looks.